The hospital in the main city does not yet work end to end. Opening it with the heal button on its building should bring up the Hospital page listing each kind of wounded troop the server reports for the player. Each kind should start selected as far as the city's resources allow, and a typed amount above a kind's wounded should be held at that number. The wounded total, the treatment time and the food cost should follow the selection. Pressing Treat should close the page and start a troop-recovery queue for the chosen troops, so healing becomes playable.

The flow starts on the city building at MainCity_2.0/CityBuild/land4, goes through the popup's heal button, and opens UITreatArmy. Each troop kind sits in InfoPanel/View/Grid under its id (10001, 10002) with a lbl_num, a NumSlider input, lbl_MaxNum for the total against capacity, Btn_Treat/lbl_time, and the ResList cost rows. The page probably is not yet fed the server's wounded numbers, and Treat probably does not lead to a recovery queue. I still need to look at how the page gets its data and what Treat sends before I decide where the work belongs.

I want the page to read from the server's wounded data. I do not want fixed counts, and I do not want the client to guess the queue. The selection should start at the full wounded count, capped by resources. Each typed value should be held to that kind's wounded, so typing 99 for archers leaves 20. The total, the time and the food line have to be recomputed whenever an input changes. On Treat, the page should close, and the queue should come from what DataMgr.GetCityTimeBarInfo returns for the castle under TimeQueueType.Recover_Troop. In the scenario the page estimates 00:00:40, but the queue I expect lasts 30 seconds. The bar's length is probably set by the server's reply, not by the client's estimate, so I must not copy the label's figure into the bar.

The test should run a real GameSession against the "healer" data and pin several things. The title should read "Hospital". The per-kind counts should be /30 and /20, with 30 preselected. The total should read "Wounded 50/1000" and the time 00:00:50. The food line should contain 1.14K/5K. Changing the inputs should clamp the archers to 20 and bring the total and time to 40. After Treat, the page should be gone, and the Recover_Troop bar should exist with BarCount 40 and Seconds 30.